The action helpers pass their event-matching and rejection callbacks to the shared verb runner under inconsistent argument names. Some use acceptPredicate/rejectionShape and others use on/rejected. Every action should name these callbacks the same way, so that the actions read uniformly and stay easy to maintain.

RequestLegendAction calls the runner with the named arguments acceptPredicate and rejectionShape. The mailbox, profile, online-players and learnable-abilities requests use the same pair. ReadMail, Pickup, RaiseStat and RemoveFromGroup use on and rejected instead. The name acceptPredicate is also misleading, because the lambda does not return a bool. It returns a RequestLegendActionResult when the event is a LegendResponse and null otherwise. I am settling on onEvent and onRejected, since they describe a callback per event and a callback on rejection. That means the runner's parameter names probably change too, along with every action in the same sweep. Otherwise the named-argument calls stop compiling.

In this file only the two argument names change. The LegendResponse check, the snapshot and the rejection result built from cr?.Reason keep their behaviour. cr stays nullable in the rejection path. The compiler is the main check here. A test should confirm that a legend request still resolves on LegendResponse and that a CommandRejected still produces Success false with the reason attached.